Cults in the skirmish now carry a creed, but the dogma window still offers only the first dogma of the faith tree, which does not belong to the local cult's creed. The window should instead offer a dogma from the creed's prophet tree, the combat dogma. Buying and confirming it should cost some faith and give the prophet a lasting armour bonus. The modifiers that creed dogmas grant, including the ones the computer player picks up, should also last and not run out. This matters because the dogma flow should follow the cult's own creed, and a bought dogma's effect should last.

Right now the setup makes GlobalUnitsFaithBuff cost 10 faith and marks FaithBuff infinite, with zero strength and 20 extra max faith. The dogma window's tree holds a single item named GlobalUnitsFaithBuff whose dogmaType is that dogma. That used to be enough because no cult had a creed. Now each cult gets one (lightBringers, hands, serpents or BlankCreed), so a faith-tree dogma is probably not the one the local cult can meaningfully buy. The computer player also buys the dogmas of its own creed, and their modifiers go onto its believers.

I'll swap the window's item to ProphetCombatBuff and give it the 10-faith skirmish cost. Its modifier is NanoFibers, and I'll set its strength to 0 and its armour to 2, so the only visible effect is the armour gain on the prophet. Instead of marking just FaithBuff infinite, I'll mark a small set of dogma modifiers infinite: NanoFibers, FaithBuff, ConvertingResistanceBuff and FavoringGaze. The last two are probably what other creed dogmas the computer may buy hand out, and a timed modifier would expire before any check or effect counts. I'll keep FaithBuff's stat settings, because the computer player's creed still grants FaithBuff to believers.

The item's GameObject is renamed too, so the click path becomes Trees/ProphetCombatBuff, and the host script and the job-27 test need to use that path. NanoFibers and FavoringGaze have no modifier class of their own. The prefab builder therefore has to fall back to Buffed for them, or they would get no prefab. It should also pick up the Buff and Execution suffixes, which lets the separate hand-built DuringAction prefab go.

The test should record UnlockedDogmasCount and the prophet's Armor before it opens the window. A creed may already unlock dogmas at start, so a literal 0 is risky. Buying without confirming should leave the count unchanged. After confirming, the count should be one higher, the prophet should carry a NanoFibers modifier, its armour should be exactly 2 higher, and boughtDogmasCount should be 1. The skirmish AI test should check that the computer's unlocked dogmas grow and that its prophet holds FaithBuff.